When a data command query has no data source configured, the error it raises today is the generic "The Data Source could not be opened", followed by a location or connection string. That misleads users. They should get a clear message saying the query has no data source at all.

Right now, after constructing m_resultsDSC from m_datasource and ConnectionString, the function returns True if Open() succeeds. Otherwise it reports one error: the data source could not be opened, plus either Location and Name for a database or the connection string. When m_datasource is DataSourceTypes.None, no source was ever chosen. The message then implies something went wrong while connecting, and the trailing detail is probably empty or irrelevant. That sends the user chasing connection problems that don't exist.

I'll check for DataSourceTypes.None before building the message. In that case the error will say "The Data Command Query has no Data Source.", and every other case keeps the existing text. I'm placing the check at the error point, not before constructing the DataSource, so that Open() and the return flow stay exactly as they are. Either way the function still returns False. A test should pin down both messages: one with the source type None, and one with a real type whose Open() fails.